The Android library screen no longer builds against the shared core. The core has renamed the library states of a module, the account login statuses and the parameters for adding a background task, and the screen density is now a different numeric type. As a result, this code fails to compile, and the Android part has to stay outside the build. That blocks the account tests that need it. The screen should compile against the current core and behave as before: the same dimming, context menu entries, tap actions, downloads and updates for each module state.

The library code here sets up each module cell and then branches on the module's state in several places. It builds the cover image with a corner radius scaled by QContext.Device.ScreenDensity. It dims the cell to 25% when the module is unusable. It fills the context menu per state and routes a tap to download, update, cancel or open. When it queues downloads and updates through taskService.AddTask, it passes the work as named arguments. All of this is written against the old upper-case QLibraryState members, QAccountLoginStatus.LOCAL_USER_LOGGED_IN, and the AddTask parameter names concurrentTask and cancellableTask. None of these match the core anymore, so the file does not compile.

The fix is a direct mapping onto the core's current names, with no change in flow:
- READY becomes Downloaded.
- READY_TO_DOWNLOAD becomes Downloadable.
- READY_TO_UPDATE becomes Updateable.
- DOWNLOADING becomes Processing.
- DOWNLOAD_CANCELLED becomes Stopping.
- RESTRICTED becomes DemoUndownloadable.
- OBSOLETE becomes DemoEmbedded.

The cancel paths, both the tap on a processing module and the stop item in the context menu, still set the state before calling CancelTask so the cell updates at once. Only the target value changes, to Stopping. The grouping of cases in the tap handler stays as it is: Processing and Stopping open the details activity, and Downloaded, Updateable and DemoEmbedded open the module, with the update analytics event only for Updateable.

For AddTask, I keep named arguments and rename them to action and cancellationAction rather than switching to positional ones. With named arguments, a future reorder of the parameters still binds each argument to the right slot instead of binding silently to the wrong one. Both call sites, download and update, need the same edit. The fallback that resets the state to GetCachedLibraryState when a task with that id already exists stays in place.

ScreenDensity is probably a double now. Multiplying it by 10F no longer yields a float for RoundedCornerRadius, so I cast it to float. An explicit cast is the smallest fix. The precision lost is irrelevant for a corner radius in pixels.

The login status is the mapping I'm least sure about. The dimming condition used LOCAL_USER_LOGGED_IN, and the nearby comment talks about a local-only user. The core now seems to offer only LoggedIn and NotLoggedIn, so I use NotLoggedIn. This probably widens the rule to any user who is not signed in: a non-public module that isn't downloaded gets dimmed for them. Before, the rule was tied to one specific local-user state. I still need to check how the core now represents a local-only session, and whether that widening matches what the product expects. Either way, the comment should be reworded afterwards. The "set to cancelled" comment should now mention stopping too.

Other parts of the Android project are being brought in line with the same core changes, such as style keys and native-view casts in the page view. This file is only one piece of that. For tests, the first requirement is that the Android part compiles, so the tests that start the app through QAndroidContext.Initialize can drop their skip. Beyond that, a test should check the state-to-action mapping: a Downloadable tap starts a download, a Processing tap moves the module to Stopping and cancels its task, and an Updateable tap queues an update. Another should cover dimming for a non-public, undownloaded module when the user is not logged in, and for DemoUndownloadable regardless of login.